The code-behind for the first terms-and-conditions page carries a hand-written XAML file-path attribute and an unused namespace import. It should be cleaned up so it builds and stays in step with the other terms, contact and OTP pages now being added.

TermsAndConditionsPageOne is a partial ContentPage whose declaration carries an explicit XamlFilePath attribute pointing at "Views/TermsCondition/TermsAndConditionsPageOne.xaml". The file also imports the Models.httpResponseModel namespace. That attribute is the kind the XAML build step normally emits on the generated half of the partial class. Writing it by hand here probably duplicates the generated one and ties the class to a literal path that breaks if the file moves. The neighbouring pages, such as TermsAndConditionsPageTwo, rely on the tooling and only declare XamlCompilation.

So I drop the hand-written attribute rather than keep it and try to match paths, and I remove the unused import. Before removing the import, I need to confirm that nothing else in the class refers to a type from that namespace. The remaining usings, including Newtonsoft.Json and the iOS-specific platform configuration, stay as they are. The checks are that the project builds cleanly and that the page still inflates its XAML through InitializeComponent on both platforms.